The audio plugin's cache and conversion code no longer builds against the current core, IDE and asset APIs. The log categories, the operating-system enum, the IDE entry point and the sound asset's channel, compression and bit-depth members it relies on have all been renamed or moved. Until it compiles again, nothing that plays or previews sounds in the IDE works. Bring it back in line with the current APIs without changing what it does. Cached files must keep their existing names so caches already on disk stay valid, and the ffmpeg arguments must stay as they are.

The audio cache works out a per-asset file path under the project's cache directory. The path encodes the channel count, the sample rate, and either the bit depth for WAV or the compression quality for OGG. It also picks the ffmpeg binary per OS and builds the ffmpeg argument list. Every log call uses eLog.UNDEFINED. The OS checks compare Platform.OSType against an OperatingSystem enum. The asset checks read asset.channelFormat against eGMSoundChannelFormat.Stereo, the compression values Decompressed, StreamedDecompress and StreamedCompress, and eGMSoundBitDepth._8. None of these names exist any more. Some sibling audio files are being moved to eLog.Default, and SolbeTec.IDE is now imported as a static type rather than a namespace.

Most of this is a rename, but it has to be a careful one. Channels now come from asset.type compared with eGMSoundType.Stereo. Uncompressed replaces Decompressed, and _8bit replaces _8. For the OGG branch, Compressed, DecompressOnLoad and CompressedAndStreamed all share one case. The exact pairing of old streamed names to new ones therefore doesn't change the output, provided all three stay in that group. Uncompressed is the only WAV case. If the new compression enum has a member that none of these cases cover, the switch falls through and the method returns null. I should check the enum's members rather than assume they match one to one.

The OS enum needs more than a rename. I'm adding using SolbeTec.Core, and this code sits inside SolbeTec.Plugins.Audio, so a bare Core would probably resolve to SolbeTec.Core before the top-level Core namespace. Writing global::Core.CoreOS.System.OSType sidesteps that, and it matches the existing global:: form in the static import. The same goes for the exeExt expression, which uses the statically imported OSType property. For the same reason WindowManager probably becomes ambiguous once MVCFormat and SolbeTec.Core are imported, so I'll qualify it as GUI.WindowManager. A using alias would also work, but qualifying the single call site is smaller and clearer.

For logging I'll follow the audio files that use eLog.Default and use it everywhere, rather than pick finer categories such as the eLog.Error that some sibling files use. The messages themselves stay word for word, since people search for them when they grep logs.

What must not move is observable behaviour. Cache names follow the form "{name}-{n}ch-{rate}hz-{bits}bit.wav" or "...-{quality}q.ogg". A stereo 44100 Hz asset still yields "2ch-44100hz". The ".exe" suffix applies only on Windows. Linux still uses "/usr/bin/". The argument list still picks pcm_u8 or pcm_s16le and forces the channel layout through the aresample filter with ochl set to the channel count. If any of these change, existing caches are orphaned or the output files won't match their names.

Tests should pin GetAudioCachePath for each compression value: the uncompressed 8-bit and 16-bit cases and each of the three OGG cases, for both mono and stereo. They should check that the ffmpeg argument builder emits pcm_u8 only for _8bit with Uncompressed, and that the channel filter agrees with the "ch" part of the path. A small test on the ffmpeg path per OS type would confirm that the OSType comparisons still route each platform to the right directory.